Browsing a pseudo client's inventory through BrowseVSPseudoClientInventory checks the caller's Browse capability only when no server is given. When a server is passed, any user can browse, even without rights on that client. The capability check should apply in both cases.

Right now the handler asks ICVAuthDbContext.UserHasCapabilityOnClient for Browse rights only inside the branch where server is empty. The else branch just sets serverToBrowse to the supplied server, so a request that includes a server skips the permission check entirely. My fix is to run the capability check unconditionally, still throwing PermissionDenied with the same message, and only then, if a server was supplied, set serverToBrowse. I don't want a second copy of the check in the else branch; one check up front is simpler and keeps the two paths from drifting apart.

The existing theory expects OK for user 5 with server "127.0.0.91", which encodes the gap, so it has to change. It should cover three cases: no server with user 5 is Forbidden, a server with user 5 is now Forbidden, and a server with user 1 using the admin token is OK, which proves that authorized callers still get through. I'm also renaming the test to reflect that rights are checked with or without a server.